Devices on firmware major version 4 or higher with a low minor number are not recognized as supporting the all-status report. They get no status read and are treated as old firmware. Any major version above 3 should count as supported and use the newer read mode.

The present check tests firmwareMajorVersion >= 3 and firmwareMinorVersion >= 414 as two separate conditions. A version like 4.100 fails it, even though it is newer than 3.414. The same flaw is in the flag passed to GetAllStatusAsync: it depends only on firmwareMinorVersion >= 450, so 4.100 would get the old mode. The fix is to compare the version in order. Any major above 3 qualifies; major exactly 3 needs minor at least 414. The flag becomes major above 3, or minor at least 450. The second clause is only reached when the major is 3, so it is correct there.

Tests should cover 3.413 (not supported), 3.414 (supported, flag false), 3.450 (flag true), 4.0 (supported, flag true) and 2.500 (not supported). I should check other version comparisons in the project for the same pattern.